Call sites across the codebase wrap arguments in explicit interface casts before passing them to formatters and cursor constructors. Examples are `(IKeyedItem)point.PntId()` and `(IFileLocator)sourceD`. These casts add noise and probably aren't needed. They should be dropped without changing behavior, so the calls read plainly.

In this file, `CoordsExportPlugin` casts `point.PntId()` to `IKeyedItem` before `GetRule().Format(..., FormatOptions.Plain)`. `DataObjectList` casts `sourceD` to `IFileLocator` before constructing a `GDataSourceCursor`. The same pattern appears in other formatters, in `PointMergeTask` and in `SelectionFilter`. These are probably upcasts to interfaces the values already implement, so the compiler can convert them implicitly. I'm removing them in the same sweep everywhere rather than in just one place, so the codebase stays consistent.

The one real risk is overload resolution. If `Format` has several overloads, a cast may be what picks the `IKeyedItem` or `IFileLocator` overload over another one. Removing it could then silently pick a different overload or cause an ambiguity error. Before dropping each cast, I still need to check the overload set, for example the `Format` that takes `FormatOptions` and the one-argument `Format`. A test should pin that the padded id text, such as "      12" in the 8-character column, and the cursor's traversal of deactivated items stay the same.